While the oscilloscope is capturing, the Y axes do not hold their position from one refresh to the next. Each timer refresh lays out the scales again, the visible window's centre follows the newest data, and the traces jump around on screen. Within a single capture, each axis should keep the centre it got on the first refresh, moving by no more than about one major step. A new capture should start fresh and not inherit centres from an earlier one. The zoom handler should still get one recorded centre per axis.

At the moment the refresh routine clears MaxAxis, AvgList, MaxAxis2 and AvgList2 before its axis loop. Inside the loop, the centring code compares the scale's midpoint with AvgList[i] and slides the range a major step at a time toward that value. Because the lists were just emptied, the indexer throws, the empty catch swallows the exception, and the centring is skipped every time. The MinorStep line and the two Add calls after it still run, so the lists end up holding this refresh's values for the zoom handler. The centring code is therefore dead, and each refresh keeps whatever range the scale computation produces.

What the centring needs is the previous refresh's entries while the loop runs. I can't just drop the Clear, because the lists would then grow without limit and index i would keep pointing at the first entries ever recorded, including those from earlier captures. The Add calls sit inside the loop right after the read, so I can't clear between reading and adding either. My plan has three parts. I clear all four lists in tlsStart_Click when a capture begins. I leave the lists alone at the top of the refresh. After the loop I remove from the front everything except the last YAxisList.Count (or Y2AxisList.Count) entries. Each refresh's new entries are appended after the old ones, so trimming the front keeps exactly the current refresh's entries. The zoom handler still sees one centre per axis, as it does today.

On a capture's first refresh the lists are empty, so the read throws and the catch skips centring, the same as now. That refresh's Adds then become the reference for the next one. The trim assumes the Add calls run once per axis on every refresh. If they ran fewer times, the trim would keep some of the previous refresh's entries, or on a capture's first refresh RemoveRange would get a negative count and throw, so I still need to check whether any branch skips the Adds.

The test should start a capture and call timer1_Tick once to lay out the axes. It should record the midpoints of the first two Y and Y2 axes whose Max is above 0, then run about twenty more ticks a short sleep apart. After each tick it should assert that every midpoint stays within one MajorStep of its recorded value.